Importing tools in Standard mode with SelectCutData enabled crashes when a tool has no cut data sets. Such a tool should still import, just without cutting conditions applied. Also, for taper tools the DMC diameter gets overwritten by the Da value partway through, so anything later that relies on the original diameter may get the wrong number.

In Standard import mode with configFile.SelectCutData set, the code calls SetToolCuttingCondition with cutDataSet[0] unconditionally, and the existing comment already admits an empty set throws. The fix I want is to guard that call with a cutDataSet.Count > 0 check and skip the cutting condition otherwise, so the tool is still created. I'd rather skip than fall into the non-SelectCutData branch, because that branch presumably expects data to choose from too. A test should import a tool with zero cut data sets under SelectCutData and confirm no exception and a tool without cutting conditions, plus one with data to confirm the first set is still used.

In the taper branch, dia copies diameter, then diameter is reassigned from "Da" and used for newTool.Diameter. Reassigning the shared variable is fragile: any later use of diameter in that branch or after it probably expects the DMC value. I'll read Da into a local mainDia and set newTool.Diameter from it, leaving diameter untouched. I still need to check whether later code deliberately relied on the overwritten value; a test should check both the main and taper end diameters of an imported taper tool.